The dialog, device, image and message repositories each hold the same plumbing: an entity store created and initialised in the constructor, protobuf save/get/delete/get-all calls with an explicit key, plus identical Clear, GetEntityModel and GetEntityModelList methods. Each copy repeats the message and builder types and the key expression, so a fix or change must be made four times and the copies can drift. Collapse this into one shared place. Public behaviour must stay the same, including the message list keeping its ctime-then-Mid order.

Today DialogRepository owns a TEntityRepository field, calls Initialize(config) in its constructor and talks to it directly. Saves and deletes key on dialog.Did.ToString(). Get and GetAll pass ATDialog and ATDialog.Builder every time. Clear, GetEntityModel and GetEntityModelList are written out by hand using Mapper. The device, image and message repositories are the same apart from the message type and the key: DeviceId, LocalUri and Mid. The message repository also sorts its list by Message.Ctime and then Mid.

I want a generic abstract base, ProtobufRepository, parameterised on the message, builder, entity store and config. It takes a key function in its constructor, initialises the store there, and provides Save (single and enumerable), Get, Delete, a virtual GetAll, and the mapping and Clear members. Inheritance fits better than a shared helper instance because the repositories already share one generic shape and the same IEntityRepository constraint.

Dialog then passes `dialog => dialog.Did.ToString()` and its methods become one-liners. UpdateDialog calls Save directly instead of going through AddDialog. The contact methods stay as they are. The store must still be initialised in the constructor, because the caller probably renames the config before building the next repository; the base constructor reads it first. Message keeps its ordering by overriding GetAll. That override also changes what the inherited GetEntityModelList sees, which I need to confirm is intended; it matches the old behaviour. Tests should pin down that saving an existing key replaces the entry, that delete uses the same key as save, that Get on a missing id still maps to null, and that message ordering holds.